The animation tests carry their own subclass of a skeletal mesh actor and a separate test only to check that a clip plays to its end and that the final key holds. The footstep test already plays the same clip on a pawn for a full second. These tests should be consolidated so the suite stays lean and each behaviour is checked once. The pose check should not be lost.

Right now the animation tests declare a RecordingMeshActor that overrides OnAnimationEnd to collect sequence names. A dedicated test places one, runs one second, checks that "Step" ended, and checks that bone 2 sits at (5, 5, 20) because the last key holds. FootstepNotify_ReachesPawnOnFootstepNotification already places a RecordingPawn, runs the same Seconds(1f), and asserts Footsteps equals { 2 }. That pawn drives the same clip, so its mesh reaches the same end pose. I'll fold the final-pose assertion into the footstep test, reading pawn.Mesh.GetBoneWorldTransforms()[2].Translation. Then I can delete the separate test and the recording actor class, which nothing else uses.

I am giving up the direct check that the owner's OnAnimationEnd receives "Step". I am accepting that, since the pose assertion still proves the clip ran to its end. Whether OnAnimationEnd deserves its own coverage elsewhere still needs a look. One edge case is that the new assertion has to sit before the view and camera are destroyed, while the pawn's mesh state is still live. The test should pin down both results after one second: the footstep notify reaching the pawn, and bone 2 holding at 20 units along +Z.